The village building utilities still reach into older object-manager and building APIs. These are the village map lookup on the hub's model and the building's plain name. The rest of the project is moving to the hub instance's managers and factories. These helpers should resolve buildings by recipe type, build overview headers and locate indoor prefabs through the current APIs, so that the village code builds and behaves consistently with everything else.

The helper that maps a RECIPE_TYPE to a building looks it up with ObjectManagerHub.Model.VillageMap.GetBuildingById. It converts by enum member name through Enum.Parse, so it throws when a recipe type has no BUILDING_IDs member of the same name. The overview builder and the indoor prefab loader both use building.GetName(), the first for the header id string and the second for the folder and file name under Prefabs/VillageIndoor. Other call sites in the project are moving to ObjectManagerHub.Instance with managers and factories, and to ResourceUtil.Load. The cleanest fix is to follow that pattern rather than keep a shim. So the lookup goes through Instance.BuildingManager.GetBuilding, and the naming goes through GetTypeName. The prefab path and header key are type-level identifiers, not per-instance display names, so GetTypeName fits them.

I keep the Enum.Parse mapping and its documented throw, and the "_00" plus two-digit level format, unchanged. Level 123 still yields Keep_00123. I still need to check that GetTypeName returns exactly the strings the old name did for existing prefab folders and header ids, or indoor prefabs quietly fail to load. A test should pin down the resolved building for a known recipe type, the header id string, and the loaded prefab path for a sample level.